The public "about us" section has no way to look up stores. Users should be able to choose a chain and a country, optionally type a search term, and get the matching stores page by page as they scroll. This needs a service call that returns one page of stores.

The public landing service can fetch landing and about-us content, but it has nothing for stores. The new store finder view model needs a call that takes a brand id, a country id, a search term, and an offset and count for paging, and returns a page of stores. I add GetStoresAsync, which returns Task<PublicStorePage>. It puts brandId, countryId, term, offset and count into a string dictionary. It then goes through the existing generic GetAsync helper, reading the endpoint from the "getStores" key of ConfigurationFacade.Configuration.Public, the same way the brandIds list is read.

The page is public, so the ServiceConfiguration sets OAuthInet to false. The landing call nearby catches exceptions and returns null, but here I let the task pass any failure to the caller. The view model can then decide how to show an error. The search term may be null or empty, and I pass it through as is. Whether GetAsync drops or encodes null values still needs a look. The matching interface member on IPublicLandingService and the "getStores" configuration entry also have to be added. A test should check the parameter names, the use of the configured endpoint, and that OAuthInet is false.